When the number control is asked for a value outside its limits that clamps back to the value it already holds, it still raises ValueChanged, and probably its command too, with OldValue equal to NewValue. Listeners should only hear about real changes, so these no-op notifications need to stop.

In SetNumber the equality check against CurrentValue runs before clamping. A request that is out of range only returns early if the raw value equals the current one. Say MaxValue is 10 and CurrentValue is 10, and a request of 11 comes in. It passes the check, clamps to 10, and builds args with OldValue 10 and NewValue 10. It then assigns CurrentValue and entry.Text, and when invoke is true it fires ValueChanged and then the command.

I'll keep the early return and the field/entry rewrite as they are. Rewriting entry.Text with the clamped value is probably useful, because it puts back the displayed text after an out-of-range entry. I'll gate only the notifications: invoke is required and args.OldValue must differ from args.NewValue. That covers both ValueChanged and the command in one place, without moving the clamp ahead of the equality check, which would skip the text rewrite. The comment needs updating to match. A test should check that at the maximum, a request above the maximum fires nothing and leaves the value at the maximum. It should also check that a request that clamps to a different value still fires once with the correct OldValue and NewValue.